The sparkles in the reward fly effect are not emitted as intended. They are meant to spawn one every 0.08s of elapsed effect time until the burst at about 2.9s, but the spawn window is computed incorrectly, so sparkles fail to appear. Each one should spawn exactly once, starting with the very first.

The draw callback spawns sparkles for every index k from (int)(last * 12.5) up to (int)(min(t, 2.9) * 12.5), where t is elapsed time (now - t0). But last starts at t0 and is later set to now inside the scheduled job, so it holds absolute realtimeSinceStartup rather than elapsed time. Since that value is probably far larger than t, the lower bound of k sits above the upper bound and the loop probably never runs. Even if the clocks happened to line up, both bounds are inclusive, so the boundary index from one frame would be emitted again on the next.

I want last to be the previous frame's elapsed time, so in the job I assign last = t just before t is recomputed. I also make the lower bound exclusive by adding one to (int)(last * 12.5). To keep index 0 on the first frame, last starts at -0.08, which gives (int)(-1.0) = -1, plus one is 0. A test should check that across a sequence of frames each index from 0 through the 2.9s cutoff spawns exactly once.